Several scripts use throwaway names such as `t`, `c`, `flag`, `num` and `a` for fields, parameters and locals. Readers cannot tell what they hold without tracing every use, so the code is hard to maintain. These should get descriptive names, and behaviour must not change.

In `HideImage`, the private field `t` holds the tween that `Start` creates by fading the component's own `Image` to opaque white over 2 seconds. `Update` polls `t.IsPlaying()`. Once the tween stops, it activates `main_UI` and deactivates this object. Two child images get their own tweens, but nothing stores those. So `t` alone decides when the hand-off happens. I'll call it `fadeTween` so that role is obvious.

This is a pure rename of a private field, so no serialized data or outside callers depend on it. I only need the declaration, the assignment in `Start` and the check in `Update` to agree. I'm keeping it separate from the similar cleanups elsewhere: `overtime` for the coroutine handle, `movingDown`, `alpha`, `releaseClick` and `onFirstFrame`. Expected: after about 2 seconds the main UI appears and this panel hides, the same as before.